When an item that is open in the editor gets deleted, the delete goes ahead even if the user declines the close prompt. Declining should cancel the delete and leave the item in storage. Deleting an item that is not open should still proceed without interruption.

The delete method currently awaits CloseJob(id) and throws away its result. Then it records the session activity, deletes through _dataCollectionDatabaseServiceRw and removes the project from _dataCollectionRepositoryService. CloseJob returns false when the item isn't open, which is what the comment relies on. It probably also returns false when the user declines the close prompt. Because the result is ignored, a declined close still ends with the record deleted out from under an editor that is still open. I can't just return whenever CloseJob gives false, because that would block deleting items that were never open.

So I first check ThreadSafeCopyJobList() for an entry with that Id. Only if one exists do I call CloseJob, and a false result there means the user cancelled. Using the thread-safe copy avoids enumerating a list that might be changing underneath. Tests should cover three cases: a closed item gets deleted, an open item gets deleted when the close is accepted, and a declined close leaves storage untouched with no audit entry recorded.